On low-grade devices the animated block loop should stay off, but re-enabling a block turns it back on regardless of device grade. Disabling also fails to stop the running loop by name. The animation should respect the device check and start and stop reliably.

Right now OnEnable sets isActive to true and starts blockMovements by passing the IEnumerator. Start then sets isActive from BlocksManager.IsDeviceLowGrade(). The old comment admits this check only holds until the next enable, which flips isActive back to true. So on low-grade hardware any disable and re-enable cycle brings the animation back. OnDisable sets isActive to false. I still need to check whether this file also stops the coroutine by name. MenuBlockAlive does this with StopCoroutine("blockMovements"), and that call does nothing to a coroutine started by reference.

The fix is to compute isActive from the device check in OnEnable too, and to start the coroutine by name so the string-based StopCoroutine matches. I could instead keep the reference and hold on to the Coroutine handle. But the same pattern is used in MenuBlockAlive, SoundManager, SoundAnalyzer and BlockScript, so switching to name-based starts keeps them consistent. The name "blockMovements" has to match the method exactly, because a typo would fail silently.

Tests should confirm three things. A re-enabled block on a low-grade device stays inactive. Disabling stops the loop. Repeated enable and disable cycles don't leave duplicate coroutines running.